Two timing bugs need fixing. In the quest director, a Notify step that is completed early with CompleteStep leaves its own timer running. When that timer expires it completes whatever step is current at that moment, so the following step gets skipped and the quest can end too soon. In the dialogue UI, the pause after '.', '!', '?' or '…' is supposed to happen once. At slower typing speeds it repeats for every frame in which no new character appears, so the text stalls far longer than `punctuationPause`. Both should behave as documented, and tests should cover both cases.

When a Notify step starts, QuestDirector shows the notification and starts NotifyRoutine with `s.notifySeconds`. After the wait, the routine calls Complete() if `active` is still true. The comment says this guard is meant to stop a double completion. It does not do that. If CompleteStep runs during the wait, the quest moves on and stays active. When the timer fires, it completes the next step, which is a Reach or Collect step the player has not done. If that was the last step, the quest probably finishes and the game quits.

My fix is to give the routine the step index it was started for and to complete only when `active && index == step`. I thought about stopping the coroutine from CompleteStep instead. That would mean keeping a Coroutine handle and remembering to cancel it on every path that advances the quest. Checking the index at the moment of completion is local and covers every way the step can end. The comment needs updating to say the routine completes only its own step.

The typewriter loop in DialogueUI adds `unscaledDeltaTime * charsPerSecond` to `acc` and reveals whole characters. It then checks the character just before `visible` and yields WaitForSecondsRealtime(punctuationPause) if it is a stop mark. The check is `visible > 0`, so it runs on every pass. The comment describes 40 chars/s, where a character appears about every one to two frames. At lower speeds, such as 24 chars/s at 60 fps, several passes go by with `visible` unchanged. Each of those passes sees the same '.' and pauses again. The fix is to record `visible` before advancing and pause only when it actually grew, so the pause happens once, on the pass where the mark appeared. I am keeping the rule that there is no pause after the final character.

There are edge cases. A single pass can reveal several characters at once, after a long frame. In that case only the last revealed character is checked, as before, so a mark in the middle of the batch gets no pause. Tags such as `<b>` and `<color>` are not counted as characters, so the index into `characterInfo` stays correct.

The quest test should add a Notify step between the Collect step and the final Reach step. It needs a player transform and a gate 30 m away. The test finishes the Collect step and checks that the notification text is shown. Then it calls CompleteStep before the notify time runs out and plays past that time. It asserts that "C" with "30 м" is still displayed and that Host.HasQuit is false. The dialogue test should set `charsPerSecond` to 24 and `punctuationPause` to 0.2. It should measure how long `maxVisibleCharacters` stays at 7, which is the end of "Привет.". That time should be between 0.2 and 0.2 plus one character interval, and the count should then be exactly 8. The assertion on the first frame also needs changing to 0–1 characters, because at this speed a character may not have appeared yet.